Several town service windows, and the sound helper, still use placeholder local names like num, num2 and num3. In the stash window these hold the count of available stash boxes and the left and right offsets of the click band that closes the window. Readers have to rely on the comments to work out what each value means. I want these locals to have names that say what they hold, so the code reads clearly on its own. Behaviour must stay exactly the same.

In this window, num starts at 2 and goes up by one for each completed heritage: BALTHARS_DAY, THE_SHROOM_BAWL and SKALDIRS_FATE. The code then compares it against 3, 4 and 5 to decide how many "Stash box" labels go into the list. Later, num2 and num3 are offsets from half the screen width, -110/310 on retina and -70/435 otherwise. A click inside that half-open band hides the current window and returns focus to the town window's focus target. The names say nothing about any of this, which is why the surrounding comments have to do all the explaining.

I'll rename them boxes, left and right. The guild window and ResetWindow use the same RETINA offset pattern, so I'll use left and right there too and keep the naming consistent. In ResetWindow the comment refers to the variables by name, so that comment needs the new names as well. The sound helper gets index, next, dx and dy in the same pass. I'm not going to pull the duplicated band check into a shared helper. That would change structure, while this is meant to be a pure rename. Every value, comparison operator and bound stays as it is: the >= on the left edge, the < on the right, and the >= 3/4/5 box thresholds.

The main risk is missing an occurrence or capturing a name that is already in scope. I'll check that no other local or field called left, right or boxes already exists in these methods. A test only has to confirm unchanged behaviour. With zero to three heritages completed, the list should have 2 to 5 entries. On a 1024-wide non-retina screen, x = 442 should close the window and x = 947 should not.